The system test for saving push settings (Job 66) checks that switched-off reminders stay off and that an untouched one stays on, but it never looks at the temporary offers' reminder. That toggle could lose its state after a save and reload without any test noticing. The test should also confirm that it stays on.

PushSettingsAreSaved switches some reminders off with a tap, reopens the window after a reload, and saves it again. Then it asserts that harvestToggle and animalsToggle are false and craftToggle is true. So only one untouched toggle is checked to show that untouched settings keep their value. The temporary offers' toggle, temporaryToggle, goes unchecked. If its state were dropped or defaulted wrongly on save or load, the test would still pass. That gap is probably where such a regression would hide, since temporary offers may be handled apart from the regular reminders.

I'll add one more assertion, read through GoalsSupport.Field<UIToggle> like the others, that temporaryToggle on the reopened window is true. I'll also widen the comment so it says the untouched toggles, the temporary offers' included, stay on. I'd rather not write a separate test, because this one already covers the full tap, reload and save cycle. No production code changes here. If the assertion fails, the saving logic for that toggle still needs a look.